Page models resolve `IApi` and then cast it to `IApiV1` before calling methods such as `GetWorkFlowTemplates`, `GetStatusList`, `Login`, `GetAccess` and `PostProjectRecord`. Any registered API that is not an `IApiV1` makes these screens throw. They should work with whatever `IApi` implementation is registered.

`LoadWorkFlows` is an `async void` method. It resolves `IApi` from `FreshIOC` and casts it to `IApiV1` so it can call `GetWorkFlowTemplates` with the `FehlzeitZeitWF` type, the employee ID and the absence ID. If the container holds an implementation that does not implement `IApiV1`, the cast raises an invalid cast exception. Because the method is `async void`, nothing catches it, and the HUD never shows a server response. The same cast pattern runs through the login, presence, project, settings and workflow page models. One login page even has a comment warning that the cast throws.

The fix is to call these methods directly on `IApi`. That means `IApi` has to declare them, probably with the signatures `IApiV1` has now, and every implementation has to provide them. I need to check that.

I prefer this to adding `is IApiV1` checks at each call site. Those checks would silently skip the work, and there are many call sites.

While doing this I also remove a few redundant casts nearby: the `IEnumerable` cast on `StatusList`, the `ImageSource` cast on the placeholder string, and the integer comparison that becomes a comparison against `SUPPORTED_API.V2`. The stale comment about the throwing cast needs a look too.

A test should register a non-`IApiV1` `IApi` and confirm that `LoadWorkFlows` reaches `DisplayServerResponse` and the `Ok` branch without throwing.